The RateSet, RateBlock and RatePoints classes in App.Rates are declared as ordinary, closed classes. Other code, whether handwritten or produced by tooling, cannot add members to them in a separate file without editing this one. Open these three classes so that extra members can live in companion files. The existing properties, fields, base class and interfaces must stay exactly as they are.

Each of the three classes derives from App.Contracts3.EntityBase and implements ILoadRange, IEntity, IRecord and IDescribed. Each exposes virtual double properties marked with SettingProfile05, backed by private readonly fields hidden from the debugger. RateSet has fields up to rateC, and RateBlock has fields up to rateE. Because the declarations are not partial, any extra behaviour has to go into this file. Subclassing is the other route the code offers, since the properties are virtual, but a subclass is a different type. It would not extend RateSet itself, and every caller that constructs or expects the base type would have to change. Marking each declaration partial keeps the type identity and lets another file contribute members.

These classes have no other declarations yet, and any added in other files will need to be checked for consistency. Every part must use the partial modifier, the same accessibility and the same namespace. If they name base types, those must agree with EntityBase, though they may add interfaces. They also must not redeclare RateA or the backing fields. A test should pin down that each type still derives from EntityBase and implements the same interfaces, and that the RateA property and the companion members are reachable on one instance.